The condition kinds for advanced alerts have been renamed in the core library to more descriptive names, such as the favourite's odd, minutes of a live match, total goals, goal difference, home-and-away score, first goal, red cards and the favourite's result. The advanced alert panel still uses the old names, so the application no longer builds. When the app builds again, reopening an existing alert condition must show the same editor as before and preselect the same condition type. Each condition kind must still open its own editor and keep its saved values.

When a user edits a condition in the advanced alert panel, the code checks `condition.ConditionsType` against each member of `Conditions` in a long else-if chain. It builds the matching editor, such as `UCAlertAdvancedFavourite`, `UCAlertAdvancedMinutes` or `UCAlertAdvancedFirstRedCard`, and puts it into `ucConditionsType.Content`. Further down, a second block turns the condition type into an index `i`. There, `Conditions.Favourite` gives 2, and some earlier kind gives 1. Both places use the old member names: `Favourite`, `Minutes`, `GoalScored`, `GoalDifference`, `CorrectScore`, `FirstScore`, `FirstRedCard` and `FavouriteResult`.

Those names no longer exist. The core enum now uses `FavoriteOdd`, `MinutesMatchLive`, `GoalsScoredTotal`, `GoalsScoredDifference`, `GoalsScoredHomeAndAway`, `GoalsScoredFirst`, `RedCards` and `FavoriteResult`. Each editor control also now derives from `ConditionEditor` and passes its own kind to the base constructor, for example `Conditions.RedCards` for the red-card editor and `Conditions.GoalsScoredFirst` for the first-score editor. My job here is to point each branch at the new member that its editor already declares. That keeps the mapping from kind to editor the same as before.

I could add the old names back to the enum as duplicate values. I don't want that. Duplicate enum members make `ToString` and switches unclear, and the editors already use the new names, so the panel would disagree with them. Renaming the references in this file keeps one vocabulary across the whole feature. I also keep the control class names as they are, for example `UCAlertAdvancedCorrectScore` and `UCAlertAdvancedFirstRedCard`. They are tied to their XAML, and renaming them is a separate job.

There is a second problem in this file. It imports `System.Windows.*` namespaces together with `OBRETIX.Core.TO.Alerts`. WPF has its own `Condition` class for triggers, so the bare name `Condition` is probably ambiguous, especially now that the editors' constructors take the core `Condition`. A file-level alias `Condition = OBRETIX.Core.TO.Alerts.Condition` settles this without writing the full name in every signature. It also leaves the other imports alone.

The mapping must stay one-to-one. I have to be careful with the less obvious pairs: `CorrectScore` becomes `GoalsScoredHomeAndAway`, and `FirstRedCard` becomes `RedCards`. If I pair them wrongly, the code still compiles but opens the wrong editor. The index block must still return 2 for the favourite-odd kind, so the selector stays unchanged. The other branches of that block should get the same renaming, with their numbers left as they are. I still need to check how alerts are persisted. If conditions are stored by enum name and not by numeric value, saved alerts would stop loading after the rename and would need a migration.

A test should build a `Condition` for every `Conditions` value and open it in the panel. It should then check that `ucConditionsType.Content` is the expected editor type and that the editor shows the saved index values, such as `RedCardsIndex` or `FirstScoreIndex`. A second check should confirm that the computed selector index for each kind matches its value before the rename, and in particular that the favourite-odd kind still gives 2.